The internal hook that regenerates an annotation's or form widget's appearance stream is called DeleteLine. The name says nothing about what it does, and it misleads anyone reading the text-markup, ink, polygon, square, button and field code. Rename the hook everywhere so it describes rebuilding the appearance. Behaviour must stay exactly the same.

In the text-markup annotation, DeleteLine is called in four places: the constructor, so a new annotation gets an AP entry; the TextMarkupType setter after it writes /Subtype; the bounds setter after it writes QuadPoints; and the color setter after it writes or clears C. The override builds a fresh PdfCosStream for the appearance. Nothing in any of this deletes a line, so the name is simply wrong. The base annotation class declares it as an empty internal virtual method. The base class also calls it when AP is missing or overrideExisting is set. Many subclasses override it, including widgets, buttons, check boxes, stamps, ink, square and signature classes.

I'll rename it to RebuildAppearance and leave the behaviour alone. I'm not adding a new method that forwards to the old one, because the method is internal and every caller and override is in this assembly. Keeping both names would only keep the confusion alive. Each override has to change together with the base virtual, or the build fails. That includes the field loops that call it on every widget and the signature path. I'll also search for any remaining references to DeleteLine, such as reflection, comments or tests. A test should confirm that a new text-markup annotation still gets an AP entry, and that changing the type, bounds or color still regenerates it.